The chat-state and message-type enums are missing values that other parts of the SparkManager code want to use. There is no closed or incoming chat state, no "typing" name for composing, and no "received" message type. Add these so they can be used and round-trip through their string names.

The chat-state enum currently stops at ACTIVE, COMPOSING, PAUSED and GONE. The message-type enum stops at NORMAL, CHAT, GROUPCHAT and ERROR. For message types, GetNameFromType and GetTypeFromName map each value to a lowercase string and fall back to UNDEFINED. Callers need a CLOSED and an INCOMING state and a "received" message type, and at least one caller probably refers to typing rather than composing. I add CLOSED and INCOMING after GONE, and RECEIVED after ERROR, so existing numeric values do not shift. For the message type I extend both lookup directions with the name "received".

For TYPING I use an alias equal to COMPOSING rather than a new member. A separate value would split one state into two and need its own string. The alias keeps the name and value shared. The chat-state name lookups still need a look to decide how CLOSED and INCOMING should be spelled. Tests should check that RECEIVED and "received" convert both ways, that TYPING equals COMPOSING, and that unknown names still give UNDEFINED.